The facial animation code in the Garveto character renderer is hard to read and review. The update routine uses opaque local names for the curve value, the chosen expression index, the four facial-rate property IDs and the frame delta. Material collection tests a bare number rather than the named facial function flag. I want the same logic expressed with descriptive names and the named flag, so anyone touching expression selection or the pause handling can follow it. Rendered output, expression selection and timing must not change at all.

Right now the facial update evaluates `m_autoAnimationCurve` at `m_curveTime`, rounds the result to an integer, and lets `m_animationDataIndex` and then `m_manualIndex` override it when `m_enableManualFacial` is on and the value is 0 or more. It clamps only the upper bound to `s_animationMax - 1`. For every collected material that has the first rate property, it then sets exactly one of `_FacialRate0` to `_FacialRate3` to 1 and the others to 0. Any index outside 0 to 3 falls to the default branch, which zeroes all four. Finally it adds the delta time to the curve time, or zero while `m_pauseRequestCount` is above zero. All of this works, but the locals carry opaque names like `d`, `num`, `num2` to `num5` and `n`. In the switch it is easy to pass the wrong ID to the wrong rate, and a reviewer cannot check it at a glance.

The need is purely readability. I am renaming those locals to `curveValue`, `facialIndex`, `facialRate0Id` to `facialRate3Id` and `deltaTime`. In the offset-probing loop, `text` becomes `propertyName`, because it really is the shader property name being tested with `HasProperty`. In material collection, the literal `4UL` passed to `RenderShaderDefine.GetFunction` for the Character category becomes `(ulong)RenderShaderDefine.Character.Facial`. The reader then sees that the test is for the facial function bit rather than an unexplained number.

I am keeping the structure as it is. The four near-identical switch cases could collapse into a loop over an array of IDs, or a single expression like `facialIndex == k ? 1f : 0f`. But that changes the shape of the code, and with it the order and number of `SetMaterialFloat` calls in a way a reader would have to re-verify. It also makes the refactor harder to review as a no-op. Likewise, the unclamped negative index and the upper-bound-only clamp are left alone. The existing comments describe that behaviour, and changing it is a separate decision. Renames plus one named constant keep the change provably behaviour-neutral.

The one place behaviour could actually move is the flag substitution. It is only equivalent if `RenderShaderDefine.Character.Facial` has the value 4, so I need to check that enum's definition before relying on it. If the enum is flags-style and `Facial` is defined as something other than the single bit 4, materials would start or stop being collected as facial. A wrong value would either leave expressions frozen or drive rates on materials that are not facial. The cast to `ulong` is needed because `GetFunction` takes a `ulong` mask. The comparison against `0UL` stays the same.

Nothing else in the file needs to change. The renamed variables are method locals, and the loop counter `i` in the offset probe is untouched. No field, property or public signature changes, so callers are unaffected. I should still search the method bodies for any leftover use of the old names the compiler would catch, such as `num` after the switch or `n` in the time update. I also need to make sure `deltaTime` does not shadow any field of that name.

A test should pin down that behaviour is identical. A material whose shader has the facial function bit is still added to `m_facialMaterials`, and one without it is not. With the curve returning values around the rounding boundaries, the same slot gets 1 and the other three get 0. A manual index takes priority over the animation data index, and an index at or above `s_animationMax` is clamped. A negative manual index and a negative animation data index leave the curve-driven index in place. While a pause request is outstanding, `m_curveTime` does not advance.